The editor's tests leave two behaviours unguarded. Refusing a second faulty settings file must keep the current settings marked as changed. Starting a preview after moving the frame slider must still paint frame 0. A regression in either would go unnoticed.

The faulty-file test already opens a bad file and checks the title, that `_modifiedInOpen` is true and the first lines of the loaded text. It never covers what happens when the user then opens another faulty file and answers No. I expect that refusal to leave the loaded settings in place, so `_modifiedInOpen` has to stay true rather than be cleared as if a clean file were loaded. I can reuse `ModalAnswer` with `DialogResult.No` around a second `Open` call on the same file, assert the flag, and only then call `NewFile`.

The preview test moves the slider to 4 and checks that `CurrentFrame` is 4 and the state is PAUSED. It stops there. I want it to also click `btRunPreview_Click` and assert that `CurrentFrame` becomes -1. Starting the run from just before frame 0 means the first tick probably paints frame 0, instead of resuming from the slider's position and skipping it. I then click `btStopPreview_Click` so no run is left going before `NewFile`. The custom-editor tests get the same run check, so both editors should agree.